When the host window sends an overlay video URL (picking a stream in the live stream list, clicking inside it, or deleting an item), failures are never reported. The send is fire-and-forget, so the surrounding error handling never sees the exception and the user gets no warning dialog when the service call fails. Failures of these sends should reach the user through the existing warning dialog, the same way other service failures do.

Right now the LiveStreamView PreviewMouseDown lambda, LiveStreamViewItemDeleteButton_Click and LiveStreamView_SelectionChanged all call hostViewModel.SendOverlayVideoUrlAsync inside a try/catch, but they never await the returned task. The call returns as soon as the async method yields, so any exception thrown later is stored on a task nobody observes. The catch blocks, which set WarningDialog to a WarningWindow with ServiceOnFailedText, in practice never run for anything thrown inside the async send, since even a throw before the first await is stored on the task. So the user is never told when the service call fails.

The fix is to make these handlers async and await the send inside the existing try. They are UI event handlers (a lambda added to PreviewMouseDown and two handlers with standard event signatures), so async void is the accepted shape here. The other option, attaching a continuation that looks at the task's fault, would mean marshalling back to the dispatcher by hand. Awaiting keeps the existing catch and resumes on the UI thread, so creating the WarningWindow there stays valid.

One side effect to watch: the code after the await now runs only after the send finishes. Any work after the try in these handlers probably needs a look to make sure the ordering still makes sense. In PreviewMouseDown, if e.Handled is set after the await, it may be set too late to stop routing, so I should check that. Reentrancy is also possible, since a second click can start a new send while one is still pending. A test should make SendOverlayVideoUrlAsync fault asynchronously and check that the warning dialog appears in each of the three paths.